Invalidating a session's cached queues with the owned-queue option has no effect on owned queues. Only the combined inbox entry is ever cleared, so callers keep seeing stale owned-queue lists after a change. Invalidation should clear the cache entry that matches the option passed.

The invalidation method checks the session, then always removes CombinedInboxQueuesKey from the session cache, whatever QueueUserOption it receives. Its own comment says so. A caller asking to invalidate QueueUserOption.OwnedQueue therefore leaves the OwnedQueuesKey entry in place, and GetQueues keeps returning the cached owned list. That key probably holds what GetQueues stores for the owned option, but I still need to confirm the mapping there. I'll pick the key from the option: OwnedQueuesKey for OwnedQueue, CombinedInboxQueuesKey for anything else.

I considered clearing both entries every time. That would throw away the inbox entry when a caller only meant to refresh owned queues, so I'll map the option to its own key instead. Any other options keep their current behaviour of clearing only the combined entry. The comment needs updating to match. A test should populate both entries, invalidate with OwnedQueue, and check that only the owned list is rebuilt on the next GetQueues call. It should also check that other options still drop only the combined inbox entry.